The OPOS .NET installer identifies itself to InstallInfo with the generic Install mode during both install and uninstall. InstallInfo therefore cannot tell this installer apart from the others. The installer should report itself as the OPOS .NET install so mode-dependent setup and cleanup apply the right behaviour.

Both Install and Uninstall call InstallInfo.Create with the tdir and cdir parameters and InstallMode.Install. The comment says this has to run before any InstallInfo.Get call. So every later step, such as the SetupPOSIni and SettingInfoXml handling on install and LoadCopiedFiles(savedState) on uninstall, sees a mode that does not say which product is being installed. I am switching both calls to InstallMode.OPOSDotNet. That probably means the InstallMode enum moves from an install/uninstall meaning to a per-product meaning, and I still need to check its definition and every branch on it. Uninstall must pass the same mode as Install. Otherwise anything keyed on the mode could work out different paths or file lists than the ones recorded at install time.

Other installer projects that call InstallInfo.Create probably need their own product value, and any remaining uses of InstallMode.Install need a look. A test should pin down two things. First, installing and then uninstalling through this installer creates InstallInfo with OPOSDotNet both times. Second, uninstall still deletes only the files recorded in savedState.